Paging and sorting the location list grid in this control misbehave. Moving to another page can leave the grid empty or stale. Clicking a column header always sorts the same way and never toggles between ascending and descending. Paging should show the right rows, and repeated header clicks should alternate the sort direction.

In gvWorkOrderTasks_PageIndexChanging, the handler sets gvLocationList.PageIndex and calls DataBind without assigning a data source. It relies on whatever the grid happens to be bound to during the postback, which is probably nothing, so the new page comes up empty. The sort handler already builds its DataView from a DataTable, and the natural fix is to bind from the same table. I'll set the DataSource from Session["DATATABLE"] as DataTable before binding. One side effect worth checking: paging rebinds the unsorted table, so the active sort is lost when the page changes.

For sorting, e.SortDirection on a grid bound to a manual data source stays Ascending every time, so the direction never flips. I'll keep the last sort expression and direction in ViewState. If the same column is clicked again while the stored direction is Ascending, it becomes Descending. Any other case, including a new column or no ViewState yet, gives Ascending. ConvertSortDirectionToSql keeps producing the sort text.

A test should check that clicking one column twice sorts ascending then descending, that switching columns resets to ascending, and that paging binds the session table.